The XData code that writes and reads the LBD tag on circles uses bare group-code numbers: 1001, 1005 and 1071. A reader has to know AutoCAD's DXF tables to tell what each value means, and a wrong number would go unnoticed. I want the codes to read by name, with the data that is stored and read back staying exactly the same.

Right now the circle's XData is built from three TypedValues using literal codes. 1001 holds the "LEAFLBDDATA" app name, 1005 the upstream handle, and 1071 the kind value 2. The reader loops over the buffer and takes the first 1005 as the handle and the first 1071 as the kind. "?" and -1 stay in place when a field is missing. The numbers are correct, but they are magic. I'll swap them for the DxfCode members ExtendedDataRegAppName, ExtendedDataHandle and ExtendedDataInteger32. That is the API's own naming, and probably better than adding local constants that repeat the same values.

The casts need care. The TypedValue constructor takes an int, so the writer casts to int. TypeCode is a short, so the reader's comparisons cast to short and stay short-to-short. The numeric values don't change, so existing drawings should read the same as before. The other ResultBuffer builder for LEAF_LBD gets the same treatment so the two writers stay consistent. A test should write a circle's XData, read it back, and pin the handle and kind 2. It should also check that a buffer missing those fields still gives "?" and unknown(-1).